The AI parameter configuration dialog has three problems. When an operation times out, closing the dialog can fail because it runs off the UI thread. After the dialog closes, the offline set-parameter event handler stays subscribed. A device whose MCU version is missing makes the layout-mapping check throw. The dialog should close cleanly on timeout, leave no stale subscriptions behind, and treat a missing MCU version as the normal mapping.

Right now the timeout handler clears IsBusying, shows the "OprTimeOut" tip and then calls OnCancel directly. That handler probably fires from a timer or background callback, so OnCancel, which closes the dialog and touches bound state, can run off the dispatcher thread. I will route OnCancel through DispatcherHelper.CheckBeginInvokeOnUI. That helper marshals the call when needed and runs it inline when we are already on the UI thread, so I don't need to check the thread myself. I leave the existing ShowTip call untouched. The cleanup path unhooks OnGetParam, OnSetParam and OnGetDeviceDetail from ParamSetHelper.Instance but never unhooks OnOfflineSetParam. Because the helper is a singleton, the stale OnSetParOffline handler keeps this view model alive and fires on every later offline set. I need to confirm it is subscribed wherever the others are, and then add the unsubscribe next to them.

In the mapping condition, dev?.McuVersion.Contains only guards dev. A found device with a null McuVersion therefore throws, as the comment itself admits. Adding ?. on McuVersion makes both Contains calls evaluate to null for a null version, so `== false` and `== true` both fail and we fall through to the normal mapping, which matches how a null dev already behaves. I will update the comment to say this. Tests should cover a device with a null McuVersion getting the normal mapping without an exception, the offline event no longer reaching a closed view model, and the timeout closing without a cross-thread error.